Code that sets or reads options on MascotResultOptions refers to them by upper-case names that the option enums do not define, such as MINPEPLENINPEPSUMMARY, FLAGS_1, SIGTHRESH, IS_SHOW_SAMESETS and MASCOTSERVERURL, and by "first" markers for each option group. Today those references fail to compile because the enums only have the PascalCase names. The callers should build and address exactly the same options as before, with no change to option numbering, so that values passed around or stored stay compatible. Existing code that uses the PascalCase names must keep working.

MascotResultOptions declares one nested enum per option type: IntOptions_e, UnsignedIntOptions_e, DoubleOptions_e, BoolOptions_e and StringOptions_e. Each uses PascalCase members. The ones I can check start at 1: Flags, IgnoreIonsScoreBelow and MascotServerURL are all set to 1, and the rest follow in order. Callers elsewhere in the project probably use upper-case names instead, like REPORTNUMBERHITS, PROTEINSCORING, MUDPIT_SWITCH and IS_DISPLAY_ERRORTOL_PEPTIDES. They also use range markers such as INT_OPTION_FIRST, which the enums have never had. Without those names the callers will not compile.

I could rename the existing members, but that would break every call site that already uses the PascalCase names. I could also rewrite all the callers, but that touches far more code and risks slips. The least disruptive fix is to add each caller name as an alias of an existing member, placed after the last real option. C# allows several enum names to share a value, so each alias equals the original option and no option gets a new value. Each *_FIRST marker points at the first real member of its group, which is 1 where the first member sets it explicitly. Some options need two aliases because callers use two names for the same thing. FLAGS_1 and UNSIGNED_INT_OPTION_RESULT_SIGNIFICANCE_FLAGS both map to Flags. IS_REQUIRE_BOLD_RED and BOOL_OPTION_MUST_CONTAIN_VILLAINS both map to RequireBoldRed. MATCH_OPTION_I maps to SpectralLibraryDisplayOption; the name is unclear to me, but that is the option callers mean by it.

There is one edge case. Because each alias is written after the last real member, with an explicit value, it does not shift the numbering of anything declared before it. Anything that lists enum names, such as Enum.GetNames or ToString, will now see extra names, and ToString on a shared value may return either name. I need to check whether any code depends on enum name strings or on counting members to find the range of an option group. I also need to confirm which names the callers actually use, and whether the remaining callers in other files compile once these aliases exist.

A test should check that each alias equals its PascalCase member. It should check that each *_FIRST marker equals the first option of its group, and that the existing values did not move, for example that Flags and MascotServerURL are still 1. A round trip that sets an option through an alias and reads it back through the PascalCase name would confirm that both names reach the same option.